The mod detail screen works out the list of names a mod replaces more than once, and one copy sits under the unclear name sustOr. The destination panel's title should come from the same single list the rest of the screen uses. That way the names shown there cannot drift from the ones shown elsewhere.

Right now, just before building the destination panel, the method splits i.Reemplaza on commas and drops empty entries. It turns each "w_" weapon file into a friendly name through Indice.Amigable with the trailing parenthetical stripped, removes duplicates, and stores the result in sustOr. It then titles the panel with the mod name when the list is empty, or with the first three names plus " y N más" when there are more than three. The method probably already needs these replaced names elsewhere as sustituyen. I will drop the local sustOr and feed sustituyen into the Destinos title. Before that I have to check that sustituyen is built earlier in the same method with the same normalization: trimming, weapon-name mapping, Distinct. If not, the title text would change.

This fits the wider cleanup of misleading names. It covers encaja becoming instalado, foto becoming nuevo, the swapped GTA/FiveM handlers, and the Enhanced and not-found messages moving into shared Rutas strings, so DetectarSola returns and NoEncontramos compares against one value.

A test should pin down the title for no replacements (the mod name), for exactly three names (no suffix), and for five names (three names plus " y 2 más"). It should also check that two weapon files mapping to the same friendly name count once.